The test covering what the symbol grid asks of its host handles references and the tree navigator, but not "go to definition". Nothing confirms that going to a symbol's definition reports the selected symbol's ID to the host. That path needs the same coverage so regressions are caught.

Today the test SymbolReferencesAndTheNavigatorAreAskedOfTheHost selects "Motor", clicks mnusymbolReferences and tbTree, and checks two things. The ID captured from db.SymbolReferenceEvent must equal Sym("Plant.Motor")["ID"], and sg.ShowTreeEvent must have fired with true. Going to a definition is another request the grid makes of its host, through sg.GotoDefinition and, probably, the SymbolSelectedEvent it raises. No assertion covers it, so if that request broke or sent the wrong ID, no test would fail.

Rather than write a separate test that repeats the selection setup, I'll extend this one. I'll rename it ReferencesDefinitionAndTheNavigatorAreAskedOfTheHost and add a def variable. A handler on sg.SymbolSelectedEvent stores the ID it receives. After the clicks I call sg.GotoDefinition() and assert that def equals Plant.Motor's ID. The check has to prove that the ID comes from the current selection and that the host gets exactly that symbol, not just that the event fired. No production code changes. I still need to confirm that SymbolSelectedEvent is what GotoDefinition raises.